When a query string is built for quality-statistics reporting, a parameter whose value is null or empty still goes into the URL. It shows up as a name with nothing after it. Callers need a way to leave out optional parameters that have no value, so requests stay clean and the server does not read blanks as real values.

Right now QueryStringBuilder.Add always tries to append the pair. It optionally escapes the value, and if escaping throws it only logs the pair. So an empty or null value still ends up as a bare name in the output. The builder has no way to say that a parameter is optional. Every caller that wants to skip blanks would need its own check around each call, and those checks would spread and drift apart.

I'll add an ignoreIfEmpty flag that defaults to false, so existing calls behave exactly as they do today. When the flag is set and the value is null or empty, Add returns this straight away and keeps the fluent chain. Whitespace-only values still get added, because I'm matching string.IsNullOrEmpty and not IsNullOrWhiteSpace.

Call sites that pass optional values, such as a culture name that may be missing, probably need updating to opt in. A test should check three things. With the flag, empty and null values add nothing. Without it, current behaviour is unchanged. Chaining still works after a skipped pair.